A search for a place goes wrong when the text has a hash or a question mark in it, as in "#12 Harbour Rd, Springfield" or "Springfield?". The geocoding lookups should send the whole search text, so that such addresses return the right places and coordinates.

Right now both lookup methods build the request Uri by joining GeoCodeServiceUrl, the raw query, and then "?maxResults=10&key=" plus ApiKey. When the query holds a '#', the Uri takes everything after it as a fragment, which drops the rest of the address along with maxResults and the key. A '?' inside the query starts the query string too early, so the service gets a cut-off location. A '/' or '%' could also split the path or be misread. The query sits in a path segment, so I'll pass it through Uri.EscapeDataString, which percent-encodes every reserved character, spaces included. I'm not using Uri.EscapeUriString because it leaves '#' and '?' as they are.

The same concatenation appears in two places, and I fix both the same way. I should still check whether other methods in this class build a Uri like this. A test should search for "#12 Harbour Rd, Springfield" through both GetLocationsFromQueryAsync and GetLatLonFromAddressAsync and expect the full address or its coordinates back. It should also check that "Springfield?" returns four results.